The main form's database selection and backup code no longer builds against the current shared library. It still reads the signed-in user's ID, name and full-rights flag, the SQL server name, and the database selection dialog through the `AppGlobals2` namespace and its `DatabaseSession` module. The library now exposes these under `lorreVel`, with session state in `JVDB`. Please point this form at the library as it is today so the project compiles again. Login, database selection, the status label and the backup permission check must behave exactly as before.

This part of `frmMain` checks `AppGlobals2.DatabaseSession.gSQLAktUserID < 0` to decide whether to show `frmSQLLogin`, and returns False if the login is cancelled. It then reloads cache entries on every call with the user ID and `gSQLAktName`. It builds an `AppGlobals2.frmSQLAuswahl` to list databases. On the error path it writes `AppGlobals2.SQLWerte.exCfgSqlInstServername` and the user name into `fmb_lbl_DBname`. In resolved mode it refuses the backup copy unless `gAktUserHasFullRights` is set. The logic is fine. The problem is only that every one of these names points at a namespace and module that the library no longer offers. The session globals live in `lorreVel.JVDB`, and the dialog and `SQLWerte` sit directly under `lorreVel`.

One option is a small forwarding module named `DatabaseSession` that wraps `JVDB`, which would leave the call sites alone. I don't want that. It adds a second way into the same global state, and it hides which library actually owns the values. The other partial-class files of `frmMain`, along with `AppGlobals` and `frmSqlServerAuswahl`, are moving to `lorreVel` and `JVDB` in the same step, so a shim would only help this file. I change the import to `lorreVel` and keep the fully qualified form in this file. Being explicit avoids confusing readers, because the project already has its own `AppGlobals` module whose members sit right next to these calls.

Behaviour has to stay identical. That covers the `< 0` check here; the sibling partial file tests `= -1`, and I leave that difference alone in this task. It also covers the early `Return False` on a cancelled login, the unconditional cache reload, the label text and the `fmb_txt_Login` repositioning, and the message-box exit when full rights are missing. Only the qualifiers change. No condition, ordering or resource-string lookup changes. The rest of the rename goes with it in the other files: `SettingsHolder.AppSettings` becomes `My.Settings`, `ImportExport` becomes `clsImpEx`, and `StringResources` becomes `ResourceStrings` in `frmSqlServerAuswahl`. I still need to search the whole project for any leftover `AppGlobals2` or `DatabaseSession` references.

First check: the solution builds with no unresolved names. After that I'd pin down the behaviour at runtime. With no user signed in, the login dialog appears, and cancelling it makes the selection return False. With a user signed in, the dialog is skipped but cache entries still reload. The status label still shows server, database and user name when the error path runs. A user without full rights in resolved mode still gets the information message and no backup.